The AP tax usage setting is read the wrong way round. A stored code of 0 comes back as "Actual Tax and Liability" and 2 as "Not Used", when they should mean the opposite. Tax handling then follows the wrong setting. "Actual Tax Only" is correct. The entity summary wording should also be tidied.

Today the nested TaxUsageTypes enum in APTaxUsage gives ActualTaxandLiability the value 0 and NotUsed the value 2, while ActualTaxOnly is 1. So any integer coming from storage or a service is cast to the wrong member at the ends of the range. The fix is to swap the two numeric values and keep the member names. Callers refer to the names, so they keep compiling. An extra translation layer would only hide the wrong values in a second place. Once swapped, default(TaxUsageTypes) becomes NotUsed, which is probably the more sensible default too.

The risk is code that relies on the raw numbers: literal 0 or 2 comparisons, integer casts, or data written out through the old enum values. I still need to search for those. Serialization by name is unaffected. A test should pin down that casting 0 gives NotUsed, 1 gives ActualTaxOnly and 2 gives ActualTaxandLiability. Separately, I'm rewording the class summary to "The AP Tax Usage record, with the fields the services use." This matches the same rewording in APVendor, APApprovalList, JCUsageSettings and APVendorForList.